Calling ObjUtil.SetPos from Lua with a RectTransform and three numbers does the wrong thing. It never reaches the RectTransform overload, so the node's anchoredPosition is not set the way the C# RectTransform overload sets it. In C#, SetPos on a RectTransform places the node by anchored position. Lua scripts should get that same behaviour for the four-argument form, so UI nodes land where C# code would put them.

The Lua wrapper for SetPos picks an overload by testing argument types in sequence with TypeChecker.CheckTypes, and the first match wins. For the four-argument case, the check for (Component, float, float, float) comes before the check for (RectTransform, float, float, float). A RectTransform is a Component, so the Component branch always takes it. The RectTransform branch further down can never be reached, and a UI node is positioned through the generic Component path instead of the RectTransform overload.

The fix is to move the RectTransform branch ahead of the Component one, adding a short comment saying why the order matters. I could instead tighten the Component check so it excludes RectTransform. But the dispatcher is an ordered list of type tests, and the plain rule for it is most-derived first, so reordering fits how the code already works. The GameObject branch is not a Component, so it is not affected. The five-argument forms probably have the same most-derived-first concern. I still need to look at them and at any other wrapped methods that take both Component and RectTransform, since a subclass listed after its base type would be shadowed the same way.

The test should call the method from Lua as SetPos(node, 10, 20, 3) on a RectTransform and check the resulting anchoredPosition. Per the test, that is (640, 360) at a scale of 1, next to the C# call that gives (320, 180) with a 0.5 factor. That pins both the dispatch and that the Lua path runs the RectTransform overload.